The test suites each keep a private copy of the same "run a setup statement" helper, and the copies disagree. Some pass True to RunCommSql and assert inside the UI call, others pass False and report the failing SQL. Several tests also spell out the hall-table insert by hand. Setup should behave the same everywhere and fail clearly.

In MenuTests, OpenBill inlines the conditional INSERT into TCP_Table_Inform. That is the same SQL that EnsureTable in Program already holds. The private Exec calls RunCommSql with True as the second argument and asserts inside Ui.Run. BillTests and VenueTests pass False and give the SQL as the assertion message. KitchenStockWeChatTests is like MenuTests. EnsureTable itself ignores whether its insert succeeded. RemoteModeTests and the WeChat test also insert their tables with a plain VALUES insert that has no existence check. A rerun on a table that already exists could therefore fail or misbehave.

I will make one public Exec in Program. I am modelling it on the BillTests version: pass False, capture the result inside Ui.Run, and assert outside it with the SQL as the message. I suspect the True flag affects error display, so that needs a look. EnsureTable will route through Exec, so a failed table insert now fails the test. Every private Exec then goes away. OpenBill, RemoteModeTests and the WeChat test will call EnsureTable. The WeChat table's name then becomes its number instead of its own text, so I still need to check the assertions there. Existing tests that open a bill twice on one table should still pass, because the insert is guarded.